When the 360 audio is seeked in seconds and then played, Play starts it from an older position set through timeSamples instead. A seek in seconds should win over an earlier sample seek, so playback resumes where the user actually moved it.

Play applies the last position remembered from timeSamples, stored in _timeSamples, before it starts the sources. The timeSeconds setter writes audioSourceNorth.time and the other sources directly, but it never updates _timeSamples. So if timeSamples is set to 10 seconds' worth and timeSeconds is then set to 30, Play puts all sources back to the stale 10 seconds. The simplest fix is for the timeSeconds setter to record the resulting position in samples. I read it back from audioSourceNorth.timeSamples after setting time, rather than multiplying by a frequency myself, so the clip's own rounding and rate are respected. The edge case is a missing north source. In that case nothing is recorded, and that branch probably still needs a look. The summary on Play also has to mention timeSeconds.

The test builds the controller with four AudioSources and a camera, then creates a 60-second clip and waits for the staggered loading to reach Done. It sets timeSamples to 44100 * 10, then timeSeconds to 30, then calls Play. It checks that timeSeconds reads 30 to within one decimal place, which pins down that the later seek in seconds is the one applied.